The page layout bar in the rich edit control lets users switch a section to landscape but offers no way to switch it back to portrait from the toolbar. Users need a portrait orientation button beside the landscape one, so orientation can be toggled both ways.

Today the page setup item builder adds only a landscape orientation item before the columns submenu. That item is a check item whose CommandId is RichEditCommandId.SetLandscapePageOrientation. The command enum probably already has SetPortraitPageOrientation, but I still need to confirm that the command itself exists and updates state. What is missing is only a bar item bound to it. I'll add a sibling class built like the landscape one: the same RichEditFormattingCheckItemBase base, the same four constructors, and the portrait command id. The builder will add it just before landscape, since portrait is the usual default. A single item with a parameter or a toggle is another option, but separate check items match the existing pattern and let each reflect its checked state on its own.

In the existing bar test, clicking landscape should still record SetLandscapePageOrientation. Clicking portrait afterward should record SetPortraitPageOrientation, so the expected sequence needs that entry after the landscape one. This confirms the new item is created by PopulateItems, bound by Bars.Bind, and routes to the right command. Other places that list bar item types, such as designers or ribbon builders, probably need the same item, and I still need to check them.